The attack cooldown field in the zombie child enemy is named `nexttAttack`. The name is misspelled and misleading: the field holds the time of the most recent attack, not the time of the next allowed one. Anyone reading the cooldown checks in `Attack` and the shot-spawning method can misread the logic. The field should be renamed to match what it stores, and attack behaviour must stay exactly the same.

`Attack` and the projectile-spawning method, which is probably `SpawnPiwPaw`, both gate on `attakRate < Time.time - nexttAttack`, and both set `nexttAttack = Time.time` when they fire. So the field is a timestamp of the last attack, and the check asks whether more than `attakRate` seconds have passed since then. "next" suggests a future deadline, which would mean a comparison like `Time.time >= nextAttack`. Together with the doubled "t", that makes the expression look wrong when it is correct. I'm renaming it to `lastAttack`. The other option is to keep "next" semantics by storing `Time.time + attakRate` and rewriting both checks, but that changes logic that works and risks the ordering subtlety described next.

That subtlety is recorded in the comment in the spawn method. `Attack` calls `SpawnPiwPaw` before it updates the timestamp, so the shot passes the same check. I keep that ordering and update the comment to use the new name. The field is private, so the rename should stay inside this class, but I'll still check for any serialized or reflective use. A test should confirm that the first attack fires, that a second call within `attakRate` does nothing, and that a call after the cooldown fires again and spawns one shot.